In the test scene, pooled rockets are supposed to stay out until the obstacle they set off is done with them. Instead they go back to the pool after a second, like shells and explosions do. Rockets should be built with their expiry turned off, so tests of obstacles and rockets see the game's real timing.

Right now `Pool` creates three members under the pool object. After the loop it turns each member off by walking `pool.GetComponentsInChildren<AutoDestroy>()`. For rockets, the scene setup then calls `GameObject.Find("_rockets").GetComponentsInChildren<AutoDestroy>()` and disables each `AutoDestroy`. By then the members are already inactive. If that lookup skips inactive children, as Unity's default does and the engine here probably does too, the loop finds nothing. The rockets' `AutoDestroy` then stays enabled, so a rocket expires after a second.

I'll do the disabling inside `Pool` itself, for each member as it is built, through an optional `expires` parameter that defaults to true. Every other pool stays as it is, and only the rockets pass false. In the same loop I'll set the `AutoDestroy` enabled state and deactivate the member directly, so nothing depends on the order of activation and lookup. This is better than passing `includeInactive` to the lookup in the scene setup, because it keeps the rule in one place.

A test should activate a pooled rocket, wait well past a second, and check that it is still active. It should also check that a shell still returns to the pool after about a second.